The COM interop interfaces for the table types (WgcTableGProd and its siblings) carry their type-library attributes as bare magic numbers such as 4160 and 1, written in several inconsistent forms. Nobody can tell at a glance what they mean. The attributes should state their flags by name, with exactly the same flag values as today.

WgcTableGProd is declared with TypeLibTypeAttribute((short)4160), and its GetEnumerator at DispId -4 has TypeLibFuncAttribute((short)1). The sibling interfaces use the same values but spell them differently: a short cast, a plain int literal, or System.Int16. One comment already explains that 4160 means Dual | Dispatchable, which shows the number needs explaining. FDual (64) plus FDispatchable (4096) adds up to 4160, and FRestricted is 1. Both attributes have constructors that take the flags enums, so I can write the names in place of the numbers. Adding another comment would not fix this, and a comment can drift away from the value it explains.

The attribute values must not change. The interfaces go through the vtable or through IDispatch by DispId, so I leave the GUIDs, DispIds, member order and custom-marshaler strings alone. I apply the same form to every table interface I find, not only this one. A reflection test should check that the TypeLibType value on each interface is still FDual | FDispatchable. It should also check that GetEnumerator's TypeLibFunc value is still FRestricted.